The property write and read loops in the runtime serialization code use placeholder local names like value1 and value2. These names hide whether a value is the raw property value, the converted form, or the serialized form, which makes the code hard to read and review. I want the names to say what each value holds, with no change in behavior.

In the write loop, each entry of _properties yields a value from Reflection.Getter. Converter.ToSerializer turns it into something else, and Serializer.Writer, if it is non-null, gets that result. The names value1 and value2 say nothing about which stage a value belongs to. The read path has the same problem: value2 holds what Converter.ToReflection returns before it reaches Reflection.Setter, and it sits right beside a local that is already called value. I'll rename them to value/serialized on write and converted on read, so each name says what form the data is in.

This is only a rename inside the method bodies. The calls, their order, the null-conditional Invoke, and the item.Property null check all stay the same. The new names must not clash with value or anything else already in scope. Existing round-trip serialization tests should still pass, so I don't see a need for new ones.